The comment on the no-receipt return approval check names a "SuperAdmin" role, but the check itself compares the approver against PlatformRole.ADMIN. Reviewers reading the comment get the wrong idea of who can approve. The comment should name the role the code actually requires.

PrepareNoReceiptAsync scopes to the tenant and then throws UnauthorizedAccessException("Manager approval required for no-receipt Return.") when c.Approver.Role is less than PlatformRole.ADMIN. So the real threshold is ADMIN, and any role that orders at or above it passes, which probably includes OWNER, though that depends on the enum ordering. The comment above the check says "SuperAdmin". That is not a role the code uses here, so the comment and the gate disagree. I am correcting the comment to say ADMIN and keeping the reason for the gate: the credit comes from manually approved unit values, not from a sale. I am not changing the comparison or the exception text, because the behaviour is the intended one and only the description is wrong.

The same kind of role-naming clean-up is being made in the device activation comment elsewhere, so the vocabulary stays consistent across services. This is a comment-only change, so behaviour does not change. A test that pins the gate is still worth having. An approver with a role just below ADMIN should get UnauthorizedAccessException, and an ADMIN approver should move on to the quantity and value validation.